The KCodeLogin dialog and related NetSetting forms carry leftover designer-style names that say nothing about their purpose. Examples are a field called printjob1, a cancel handler called buttonX1_Click, and a generic OnLoad handler in the language switch form. There is also a redundant cast. The code should be cleaned up so that names match the controls and data they belong to, with no change in behaviour.

In KCodeLogin, the constructor takes a parameter named printjob but stores it in a field named printjob1, and langOK_Click reads printjob1.NetworkIPAddress to set SocketSDK.SocketSDK.NetworkIP. The cancel button is the control langCancel, yet its click handler is buttonX1_Click, a name that refers to no control on the form. In GetSendDataByte, SendData[6] is assigned (byte)1. The cast is redundant because a constant 1 already converts to byte implicitly. This is a pure readability cleanup. I am renaming the field to printjob so it matches the parameter, using this.printjob in the constructor to tell them apart, and renaming the handler to langCancel_Click to follow the langOK_Click pattern. In the language switch form, OnLoad becomes LanguageSwitch_Load so it reads as the form's load handler.

Handler renames break the build unless the designer wiring follows. The langCancel.Click subscription in the designer file has to point to langCancel_Click. The Load subscription for the language form also needs updating, probably in its designer file, which I still need to check. I also need to search the project for any other reference to printjob1 or buttonX1_Click. Nothing functional changes. The check is that the project compiles, Cancel still closes the dialog with DialogResult.Cancel, and OK still connects to the printer's IP on port 7305.